The thread view's annotation-curves accessors, SetAnnCurves and GetAnnCurves, return a wrapper that claims ownership of native memory the view still holds. When that wrapper is released, the view's curve set can be freed twice or left dangling. The returned objects should only borrow the view's data.

Both accessors on the view call into native code through NStruct (MbSimbolthThreadViewSetAnnCurves and MbSimbolthThreadViewGetAnnCurves) to get a pointer to the annotation-curve set. They then wrap it with MbAnnCurves.CreateByNative(ret, this, true). The comments say the third argument is the owner flag and the second links the wrapper to this view. The names suggest the native calls return the view's internal member rather than a fresh copy, so the view owns that memory. With owner set to true, the managed wrapper probably deletes the native object when it is finalized or disposed. The view then frees the same object again or keeps using freed memory.

The fix is to pass false in both places and keep the parent link, which probably keeps the view alive while the wrapper exists. I also need to update the comments, which currently say owner true. I would not make a copy instead, because SetAnnCurves exists so callers can edit the view's own set. A test should call both accessors, drop and collect the wrappers, then use and dispose the view. It should confirm the curve set is still valid and there is no double free.